The start test for Der.exe (run from clsMain.Main on a new database, in its own application domain) closes the demo screen, logs in as JEFE, runs one item from each menu bar and exits. It never touches the two entries on the G menu that deal with the program's mode and licence. As a result, a regression in how the demo answers a request for the advanced mode, or in opening the licence administration window, would go unnoticed. The test should also cover both of those G menu entries before exiting.

Right now the scripted user plays a fixed list of steps: closing the demo dialog, logging in, one item from each menu bar, and finally "LibFrmMain:G>Salir". The test thread waits up to 60000 ms for X11 to close the "Programa Demostrativo" window. It then loops until the steps run out and no forms remain open. After that it checks for no exception, checks that the exit question "¿Está seguro de que desea salir? [S/N]" was seen, checks that no message starts with "ERROR", and checks that DER.db exists. Nothing on the G menu is exercised except Salir.

I'll add "LibFrmMain:G>Activar Modo Avanzado" and "LibFrmMain:G>Administre su Licencia..." just before Salir. On a demo database the first one should answer with a message instead of changing the mode. So I'll assert that vUser.Seen contains "No puede desactivar/activar el Modo Avanzado desde un programa en demostración.". I'm not asserting anything about what the mode becomes.

The second entry opens a window titled "Administrador de Licencia DER". It probably isn't a form the scripted user can close by name, because the demo screen is handled the same way through X11. So the main thread will close it with X11.CloseWindow. I'll give it a longer wait of 120000 ms, since it only appears after all the earlier menu steps have run. It must be closed before Salir can run, or the form check at the end fails. The existing end-of-run loop and the "no ERROR lines" assertion stay as they are, so they now also cover the two new steps. I'll update the class summary to describe the new behaviour.